The user-parameters object handed to treatments can only give a country's mobile phone format. The Colissimo shipping integration, which prints labels for order parcels, cannot use it to read its settings: contract number, password, label format and print offsets. It also cannot learn which store is shipping. We need this object to serve the same parameter reads as the usual parameter source. A value saved for the context's profile should win, and the installation-wide value should be used otherwise. It should also give the profile's store, so labels can be built from the back office with the correct settings and sender address.

Today ParamsUtilisateur only wraps a ContexteMetier and answers GetFormatTelMobile with a scalar query on pays. The Colissimo code and the Colis reader receive a ParamsUtilisateur, but they expect to read keys such as ParamsColissimoContractNo through the IParamsValues contract from TemplateObjet.ParamsControl. They also need to know the sender's store. So the class has to implement that interface, with GetString, GetValue and GetInt32 backed by the params_utilisateur table, and expose No_Magasin, read from profil.no_magasin for the context's NoProfil.

I put all the lookup logic in one private Valeur(cle) method. It queries params_utilisateur for non-quarantined rows with that key. When NoProfil parses as a long, it accepts rows for that profile or with a NULL no_profil. It orders by "no_profil IS NULL" so the profile's own row, where that test is false, comes before the installation row, and it takes one row. When NoProfil does not parse, only installation rows count. The key goes through StringSQL.AddSlash because it is spliced into the SQL text. A single ordered query is simpler than two round trips, and it keeps the "profile first, otherwise installation" rule in one place.

The typed accessors define what callers see for missing or odd values. GetString returns "" when there is no row. GetInt32 parses with the invariant culture and falls back to 0. GetValue returns an int when the text is an integer, the raw string when it is not, and null when nothing is stored. No_Magasin returns "" without a profile, and the scalar default also covers a profile with no store. I need to check that existing IParamsValues consumers cope with null from GetValue and "" from No_Magasin.

Tests should pin down these cases. A profile-specific value beats an installation value for the same key. The installation value is used when the profile has none, or when the context has no profile. Quarantined rows are ignored. A missing key gives "" and 0. The end-to-end Colissimo test, with a profile, its store and its Colissimo params, should show the store and settings reaching the label request.